The pay history report is wrong in several ways when the next-year bonus (BONUSP) rows are included or the company filter is on. In Singapore the bonus query's columns don't match the main query, so the UNION ALL can fail. Also, rows from the bonus part can be dropped when they shouldn't be. The company filter ignores the chosen companies and only excludes blank company codes. The wage-based employee exclusion applied to the bonus parts can drop every employee. Bonus rows should carry the same CPF details as normal rows, and the chosen companies and employee filters should apply the same way to every part of the report.

The payroll amount query is built from several pieces. SQLPayAmt is the main select, grouped by employee, period, paycode and the other dimensions, including EMPLOYEE.PR_APPROVE_DATE and EMPLOYER_CPF_REF. SQLPayAmt2 carries the next-year BONUSP rows and is appended with UNION ALL when IncludeNextYearBONUSP is set. The current-year BONUSP block is another select of the same shape. These bonus selects emit only a '0' SORT column before PAYCODE. In SQLPayAmt2 that column is emitted only for Singapore, and in the current-year block it is emitted always. They have no CPF account, no CPF percentages and no PR_APPROVE_DATE, so their column lists probably no longer match the main select that they are unioned with.

I want one shared fragment for the bonus selects, built once from EPayrollSession.Country. For Singapore it holds '0' SORT, EMPLOYER_CPF_REF as EMPLOYER_CPF_AC, and the employee and employer CPF percentages from GET_CPFPERCENT_EMPEEER. Each percentage is forced to 0 when the period is before the yyyymm of PR_APPROVE_DATE, and ISNULL defaults a missing value to 0. For other countries the fragment is empty. Both bonus selects then add EMPLOYEE.PR_APPROVE_DATE after it. This means the current-year block no longer emits SORT outside Singapore. I think the main select only has SORT for Singapore, but I still need to check that the column order of the main select matches exactly. Using one shared string is better than copying the CASE expressions into each block, because the two bonus selects must stay in step with each other and with the main query.

There is also a joining problem. The GROUP BY string ends in EMPLOYER_CPF_REF with no trailing whitespace, and "UNION ALL" is concatenated straight after it. The result is a single token, EMPLOYER_CPF_REFUNION, which breaks the statement whenever the bonus part is included. Ending the GROUP BY with a line break fixes that without touching the union logic.

The company filter builds ComColl from dtCompanyCountry as a quoted, comma-joined list, and then never uses it. It appends COMPANY<>'' instead, so every non-blank company passes. I'll use COMPANY IN ('…') with ComColl in the main query, the count query, and both bonus parts, and do the same in the two other places in the file that build ComColl the same way. A company code that contains an apostrophe would break the literal, so I'll double the quotes when building the list. The Substring(Length - 3) trim assumes at least one row. I need to confirm that the surrounding condition guarantees the table is not empty, because an empty table would throw here.

The wage exclusion in the main and count queries uses "not in (select EMP_NO from EMPLOYEE where EMP_NO<>'' " + _gldWageQuery + ")". The bonus parts drop _gldWageQuery, so their subquery returns every employee and the NOT IN removes all bonus rows. Adding _gldWageQuery to both makes them exclude the same people as the main query.

Tests should cover several cases. A Singapore run with IncludeNextYearBONUSP should execute, and the bonus rows should carry the CPF account and percentages, with zero percentages for periods before the PR approval month. A non-Singapore run with the bonus included should also execute. With the company filter on, only the listed companies should appear, and a company code containing an apostrophe should still work. With the wage filter active, bonus rows for employees who are not excluded should still be returned.